The "ahire" console command hires a vehicle, but the vehicle lands in no real parking. It should go into the first vehicle parking that accepts that vehicle type, the same way the in-game windows place it. That way scripted hires and tests match what players get.

Right now "ahire" builds a HireAirfieldStaffCommand with a parking id of 0, so the vehicle isn't tied to any depot. The hiring windows give a real parking, and other flows such as relocation, upgrade and firing expect the vehicle to be in its parking's attachedVehicles. The fix is to look through the VirtualParking objects in the scene and pick the first whose settings list the requested settingsId in workersId. Then I pass that parking's id, or 0 if none matches.

I'll use a null-conditional on settings because some parkings may have none. Which parking counts as "first" depends on FindObjectsOfType order, which is probably not defined. For a console command, any accepting parking is good enough. A test should hire a BeltLoader with "ahire" after two depots are placed. It should check that exactly one parking holds the loader, that the balance drops by the hire price, and that relocate, upgrade and fire still work afterwards.